Several ways of working in the medical text editor lose or misplace a report. Closing the patient picker without choosing anyone switches the editor away from the open dossier. Opening a model from outside the model folder gives it a wrong name and can leave Enregistrer pointing at the patient's report. Edits are also forgotten once the editor is reactivated after another window, so closing it no longer offers to save them. A failed save on close still closes the editor and loses the text. All of this should behave sensibly and be covered by tests.

The handler behind btn_liste_valeur shows FormFiltrePatient and then builds fichier_sortie from f.Id_pat_ret with no check. When the picker is closed without a choice, Id_pat_ret is probably still 0, so the editor moves to a "0.rtf" dossier and drops the patient that was open. I will return straight away when Id_pat_ret is 0. The existing picker test already opens patient 1 and then patient 2. Between those steps I will close the picker with p.Close(), click the button, and check that the text still shows patient 1's header and that fichier_sortie still ends with "1.rtf".

Opening a model takes its name with Substring, using the length of Choixfile.InitialDirectory. The comment there says this only works for a file inside InitialDirectory. For a file picked anywhere else, the name comes out wrong, or the call throws before the editor is switched over to the model. In that case Enregistrer probably still writes to the patient's report. Path.GetFileNameWithoutExtension gives "lettre" for the usual case and works from any folder, so I will use it instead of adjusting the offset.

To test this I need to drive Mono's open dialog a second time. The timer code that sets fileNameComboBox and clicks openSaveButton through reflection is currently written inline in one test. I will move it into a helper, OuvrirModele, that takes the file path. The new test writes a report for patient 1 and a model in the temp folder. It opens the editor on patient 1 and opens the model, then checks that the text is "Lettre type". After clicking btn_enregistrer, it checks that rapport/1.rtf still contains "Compte rendu" and that txt_nom_model reads "medicus_ed".

FormEditeurMedicalActivated sets tem_modif to false every time the form is activated. Any return from a dialog or another window therefore clears the flag, and FormClosing then does not ask the question. Load already marks a freshly loaded report as unmodified, so the Activated handler can stop resetting the flag. Moving the flag around some other way would just add a second place that owns it.

Closing has a related problem. After the user answers Yes, btn_enregistrer.PerformClick() runs, but if the save fails the form closes anyway. After "fermer le fichier en cours" there is probably no valid target, so that is one way the save fails. If tem_modif is still set after the click, I will set e.Cancel so the editor stays open with its text.

The close test has three parts. First it types text, raises OnActivated through reflection, and closes. It then expects exactly the confirmation question followed by "Rapport enregistré avec succès", and the file must contain the text. Second, reopening and closing without changes must add no message. Third, after the close-file menu and new typing, closing must leave the form visible with the new text. At the end the test sets Ecran.Reponse to No so Fin can shut the form. I will also fix a few smaller things in the same file. The colour dialog must not apply a colour when it is cancelled. The image filter needs proper labels for png and tiff. The loaded image should be disposed after it is pasted. These have no tests here.